Sensor and connection-state names are inconsistent across the device page, the workout views and the ride controllers. Some code says HEART_RATE, some HeartRate. Some checks treat a device as usable when it is Paired, others when it is Tracked or CONNECTED. So different screens disagree about which sensors are live. The devices page's debug button, for example, does not list the same devices the ride screens use. We want one shared vocabulary for sensor types and device states, with every screen meaning "connected" the same way. The device-tile refresh should also stop repeating its work for no reason.

In the device page, the refresh walks antConnector.discoveredDevices. For each entry it runs the same body ten times over, inside an inner `for (int i = 0; i < 10; i++)` loop. That body computes `delete` (a heart-rate entry whose searchProfile.deviceNumber appears more than once). It then searches gdDevices.Children for a DeviceView holding the same device reference. If that tile exists and `delete` is set, it removes the tile. If no tile exists and `delete` is false, it adds one. After the first pass, every later pass finds the same tiles, so the repetition never changes the outcome. It only costs nine extra scans per device, so I drop the inner loop and keep the body unchanged.

The larger problem is naming. This file checks `Helper.SensorType.HEART_RATE`, while other views use `Helper.SensorType.HeartRate`, `SensorType.POWER`, `FITNESS_MACHINE` or `Control`. States vary too: `DeviceState.Tracked`, `Paired` and `CONNECTED`. I want a single SensorType and DeviceState in Rhino.ZalriTra.Model.Enum, with members HeartRate, Cadence, Power, Trainer and Connected. Each consumer imports that namespace. Patching each call site to whichever spelling it happens to use would leave the mismatch in place. Here, Button_Click moves from Tracked to Connected, so it prints GetProductionInformation for the same set of devices the ride screens treat as live. Every other view and controller that filters discoveredDevices has to switch at the same time, including the resistance-controller choice that preferred Control and now prefers Trainer. Whether the old Helper enums still have other users needs a look before I retire them.

Some behaviour has to survive. Duplicate-numbered heart-rate entries stay hidden, and it is all of them, not just the extra one. Non-heart-rate duplicates still get tiles. Tiles are still matched by reference. Removing a tile inside the foreach is still immediately followed by a break, so the changed Children collection is not enumerated again.

A test should cover four things. First, one discovered device yields exactly one tile after one refresh and after repeated refreshes. Second, two heart-rate entries sharing a deviceNumber yield no tiles, and an existing tile for either is removed. Third, two power entries sharing a number both show. Fourth, the button only reports devices in the Connected state.